Algorithm steps get their input and publish their result through base-class members with single-letter names such as e() and b(). These names say nothing about what the calls do, so the pipeline is hard to read and maintain. The calls should read as getting the input and setting the output.

In this label placer's Run method, the LayoutOptions5 input is fetched with e(). After candidateCache is filled and KeepWithinBounds shifts the candidates inside their bounds, the result is handed back with b(). Every other step in the project uses the same pattern: e() for input, b() for output, and also a(), c() and d() when one step drives another. The unclear names are the only problem. The behaviour is fine, so the fix is a rename of those base-class members and all their callers, not a wrapper beside the old names. Keeping both names would leave two spellings of the same call.

Here I switch e() to GetInput() and b() to SetOutput(), and leave the casts and the rest of the logic as they are. Every subclass and caller of the renamed AlgorithmBase members has to move in the same change, or the build breaks. That includes the chained callers that use Initialize, RunStep and GetOutput. Nothing should behave differently. A regression check is to confirm that the fixed-seed candidate sampling still gives the same layouts for the same input.